When a business converts to Huxley, customers already owe money on sales made in the old system. Those amounts need to be entered as pre-conversion sales that show as owed by the right customer, with a sensible default memo. They must not post anything to the customer's register, because the opening balances already account for them. The entries must survive reopening the company file and still show the customer when opened again.

The historical sale screen opens in New mode with the customer's card id passed as an entity argument. It has to preselect that card, default the memo to "Pre-conversion sale", and save a SaleEvent marked IsHistorical. Its BalanceDue must equal the entered total and its CardId must be the customer's card. The property I most want to pin down is the absence of posting. A normal sale writes CardRegister rows, and a historical one must leave that table empty. I will drive the test through the controller rather than inserting a SaleEvent through a service. The defaults and the card preselection live in the screen, so a direct insert would skip exactly the behaviour users rely on.

The test should create a customer card, open the screen, inject the data record, set a total of 80, and save. Then it reopens the file so the assertions read persisted state and not cached objects. After that it checks IsHistorical, BalanceDue, CardId and the empty CardRegister. Last, it reopens the same invoice in Edit mode and confirms that the card's name resolves to "Harbour Cafe". Tests that open and reopen company files probably interfere when xUnit runs classes in parallel. So I will put CompanyFileTests and ApplicationTests in a shared "Company file" collection so they run serially. The class holding this test will likely need the same treatment, which still needs a look.